The task-progress status enum has several names for the same outcome: success, failure and in-progress each have more than one spelling. Code that writes a status and code that reads it back, often as a string, can disagree. Each outcome should have one name, used everywhere, including in the tests that check load-code results.

Today, callers of `RadioTaskProgress.ProgressStatusEnum` each pick their own member for the same meaning. Success appears as `Done`, `Completed`, `COMPLETED` and `SUCCESS`. Failure appears as `Error`, `ERROR` and `FAILED`. In-progress appears as `Progress`. Statuses are often stored through `ToString()` on things like `connection.Status` and `processstatus`, and later compared. So two synonyms produce strings that do not match. One part can mark a radio `FAILED` while the remove-failures button filters on `Error`. I am settling on one member per outcome: `Successful`, `Failed` and `InProgress`. Every reference moves to those names, rather than mapping the old spellings together at each comparison.

In this test, `LoadCodeStatusEnd` gets one finished entry and one in-progress entry, and is then ended with a failure status. The test checks that the finished entry keeps its status and the in-progress one takes the failure status. The assertion compares strings, so the seeded value, the status passed in, and the expected array must all use the same new names. The `inProgress` local is set up earlier in the test. It probably needs a check that it also uses the in-progress member. Otherwise the entry will not be picked up as in progress, and the test would pass or fail for the wrong reason.